Some locals in the UI selection code have generic names like `component` and `componentInChildren`, which tell a reader nothing about what they hold. This makes the selection and button-sound logic harder to follow. The locals should get names that say what they are, with no change in behaviour.

In the setup that wires up the pressed sound, `GetComponent<Button>()` goes into a local called `component`. If that local is not null, `PlayPressedSound` is added to its `onClick`. In the selection routine, `obj.GetComponentInChildren<UISelectable>()` goes into `componentInChildren`. That local then gets `SelectCallbackDisabled` toggled around `EventSystem.current.SetSelectedGameObject`, and is passed to `SetCurrentSelected` along with the caller's reason. Both names only repeat the lookup call and say nothing about the type. In the selection block this is worse, because the local is used five times in a few lines.

I'm renaming them to `button` and `uiSelectable`. These match the types, and C# allows a local named `button` alongside the `Button` type. This is a pure rename: the null checks, the order of the flag toggle, the select call and `SetCurrentSelected`, and the existing comments all stay as they are. No new test is needed beyond confirming that the project compiles and that button presses and selection behave as before. Other files may get similar renames, and I still need to check those separately.